The dictionary database reader is cluttered with leftovers: casts that convert values to the type they already have, and locals that are declared and never used. They draw compiler and analyzer warnings and hide what the string-reading and decoding code really does. The file should be tidied with no change in behaviour.

When the record reader pulls a null-terminated string, it wraps every `stream.ReadByte()` in a `(byte)` cast. It does this for both encodings: byte pairs when `header.encodeType` is Unicode, single bytes otherwise. The stream here is probably the project's own file reader, not System.IO.Stream, and its `ReadByte` probably already returns a byte. If so, the cast does nothing. Before dropping it, I need to check that return type, because an int-returning `ReadByte` would break the build and also lose the end-of-stream value. In the decode loop, `c0` is declared and zeroed but never read; only `c1` and `c2` are used. `byte_out` is an ArrayList built before the output loop and never touched.

I will remove those casts and the two dead locals. The comparisons, the zero-terminator checks, the `next_position` stop condition and the copy into `array_out` all stay as they are. The same cleanup fits the widening `(ulong)` casts in the file-size and read-length code of the mapped-file reader. A test should pin down the current behaviour. Reading a Unicode entry should stop at the first 0,0 pair, and reading a single-byte entry should stop at the first 0. Decoding should produce the same `array_out` as before.